Spelling out amounts as currency words is unreliable. Under cultures such as de-DE that use a comma decimal separator, a double amount like 105.5 is not read correctly. Whole amounts such as 105 come out without the currency name. Numbers with 16 to 18 digits are labelled quintillion when they are quadrillion. Reports that print amounts in words need to be correct whatever the machine's culture.

ChangeCurrencyToWords(double) turns the number into text with plain ToString(), so the current culture decides the decimal separator. changeToWords then looks for the fractional part itself, probably by searching for a dot. Under de-DE, 105.5 becomes "105,5", and the cents are lost or the parse goes wrong. Formatting with CultureInfo.InvariantCulture fixes this where the text is produced. That is cleaner than teaching the parser about every separator. The string overload already expects dot-separated input.

endStr starts as "Only". Resource.Currency is put in front of it only inside the branch where the points are greater than zero, so "105" ends in just "Only". I will build endStr with the currency from the start and drop the late prefix. The expected output now has a space, "ریال Only", so the Currency resource probably needs a trailing space, and that needs checking. The 16–18 digit case should use a Quadrillion resource, which has to exist among the resources.

Tests should cover "105" and "105.5" as strings, and 105.5 as a double under de-DE, restoring the previous culture afterwards.